Tests that start the game with a chosen prefs file do not get those prefs into the game's startup. Static setup reads preferences (Data's ranks, planes and wings) before that file is in place, so a test cannot control what startup sees.

Run.Start resets the player loop, walks the assembly's types, and runs each non-generic type initializer by function pointer. It runs Data's initializer last, and only after all of that calls PlayerPrefs.UseFile with the given path or a temp file. So every initializer that reads PlayerPrefs, Data's above all, reads whatever store was there before. That is either the last test's prefs or none. A caller's prefs argument never reaches startup.

The fix is to move the UseFile call to right after PlayerLoop.Reset, before any initializer runs. I'd rather do that than reload Data after the fact, since it keeps one point where prefs are chosen. The null fallback to a fresh temp file stays, so a test with no prefs still starts clean. A test should write a rank or plane into a prefs file, start with it, and check that Data shows it.